Two problems in the main-scene controls. Opening the user-note panel for a player whose note has not loaded yet can fail, or can show clan-invite or consul options that make no sense without a note. Neither option should be offered in that case, but the panel should still toggle. Also, the send-drawings and send-resources forms take their target from the current resident context when the action check completes. If the player leaves that base before then, the form can open for the wrong player or fail. The form must target the player the action was started for.

In the click handler that re-evaluates the note panel, `userNote` comes from `AppModel.UserNotes[currentUser.Id]`. The code then uses it without any check. `ConsulCanBeSent` is built from a chain of conditions, and the last one runs a `Where` lambda that reads `userNote.Id`. If the note is not loaded yet and the indexer returns null, that lambda throws once the earlier conditions pass. `CanBeInvitedToClan` has no note check either, so the invite option can appear for a target we know nothing about. `currentUserStatus` also comes from `GetUserNoteStatus(userNote, user)`. I still need to check that this call copes with a null note, because the call happens before either condition is evaluated.

I want to keep the panel toggling and simply offer neither option. So I put `userNote != null` at the front of both conditions. Because `&&` short-circuits, the consul lambda never dereferences a null note, and both flags come out false. An early return would also skip the toggle, and I don't want that. A comment above the lookup will record this intent.

The send-drawings and send-resources handlers have a different problem. They check that `residentUser` is non-null and a resident, then pass a callback to `UserInteractions.CheckAction`. Inside that callback, the form state gets `TargetUserId = AppModel.ResidentUserContext.Id`, which is read at callback time. If the player leaves the base while the check is pending, `residentUser` is disposed and the context may now point somewhere else or nowhere. The form then targets the wrong player, or reading the id fails. The fix is to capture `residentUser.Id` into a local before `CheckAction` runs and use that local in the callback. I'll add a comment explaining why the id is captured, and drop the old comment that described reading the id at callback time.

Tests should cover three things. First, toggling the panel when `UserNotes` has no entry for the target: no exception, both `CanBeInvitedToClan` and `ConsulCanBeSent` false, and the panel still toggles. Second, with a loaded note, the options should be evaluated as before. Third, for each send form, switch the resident context after starting the action and before the callback fires, then check that the opened form's `TargetUserId` is still the original resident's id.